Listing the RAS phonebook entries does not work when the application runs on Mono. The enumeration call passes a reserved argument and a phonebook path, and both are always NULL. Mono's marshaller fails on the null string arguments, so enumerating entries breaks before the native function returns anything useful. Entry enumeration should behave the same under Mono as on the device, returning the entries or a RAS error code, because dial-up connection selection depends on it.

The RasEnumEntries declaration in CRas is a VB Declare with strReserved and lpszPhoneBookPath typed as String. In a Declare, String parameters go by reference, and the call site in EnumerarEntries passes Nothing for both. On the device's runtime that works. Mono's marshaller fails when it meets a null string passed this way. Both arguments are always NULL in practice, so the string typing adds nothing and only exposes that failure.

I will type both parameters as IntPtr and pass IntPtr.Zero at the call. That hands the native function a plain NULL pointer with no string marshalling involved. I could leave the Declare alone and pass empty strings, but that is not equivalent: RAS would then get a pointer to an empty string instead of NULL, and the reserved parameter has to be NULL. I will also add a short comment on the declaration saying why these two are pointers, so nobody turns them back into strings. RasGetEntryDialParams also takes a String phonebook path. It probably deserves the same look if callers pass Nothing, but its call sites need checking before I change it.

Nothing else around the call changes. bufSize and nEntries stay ByRef, the record stride still uses Sizeof, and a nonzero return still throws CRasException("EnumerarEntries", ret). A test should pin down that enumeration under Mono no longer fails in marshalling and returns either the entry count or a RAS error code. On the device, entries should be read exactly as before.